Casting a number to an HEnum often returns the wrong member. A member given an explicit value, such as ("first", 100), can't be found by that value, and unnumbered members that follow it are looked up by list position rather than by value. Casting a number should return the member holding that value, so enums with custom numbering behave correctly.

Right now the two-argument HEnum constructor chains to the one-argument one. That constructor bumps sCounter, takes the result as Value, and adds the member to sHashTable under it. Only afterwards is Value overwritten with the explicit value. So the table key is the counter number, which is the real value only when the two happen to match. That key can also take a slot that a later member with that value needs, because a repeated value keeps its first member. On top of that, the cast from int finds the key in sHashTable but then returns sMembers[i], which is indexing by position. That only works while values run 0, 1, 2.

I'll reverse the chaining. The one-argument constructor will call the two-argument one with sCounter + 1, and the two-argument one does all the work: it sets Value, sets sCounter to the value so counting continues after it, and registers under the real value. The cast will return the sHashTable entry. Repeated values still keep the first member. Tests should check that after ("numbered", 200), casting 200 and 201 returns those exact instances. An unknown 250 should create a member named "250" and return the same one on a second cast. An alias with value 200 should equal the original and hash the same.